The floor-area step of the 棟概要 input form still looks up each storey by a 階番号 member, which the storey entries no longer seem to have under that name. It should find each row's storey again, matched by 階種別 and storey number, so its usage floor areas are summed.

For each grid row, the form reads 床面積_階種別 as text. It then searches lstStorey for the first entry whose 階種別 equals that text and whose number equals intStorey. From that entry it takes 用途別床面積 and sums the ten usage areas, counting missing ones as 0. The number comparison goes through p.階番号. The storey entity probably names that member 番号, in line with the wider reshaping of the entity model. The same reshaping is moving enum references from Entity.基本情報 to GlobalConst. As it stands, the lookup does not compile or never matches.

I could add a 階番号 alias on the entity. That would only duplicate the same value, so I point the comparison at 番号 and leave the rest of the lookup alone. Other places that still use 階番号 on storey entries need a look as well. A test should cover three cases. A row whose 階種別 and number match an entry gets the summed area. A row whose number does not match gets no sum. Two entries that share a 階種別 but have different numbers must not be mixed up.